The scenes built for tests have no audio set up. The hero's voice helper has no voice categories, and the music tracks have no FMOD event paths. Any code that plays a line or a track has nothing to resolve, so audio behaviour can't be exercised. They should be filled in the way the editor would, using placeholder events named after their slots.

Right now the scene builder adds a JackVoiceHelper on a "JackVoice" node and leaves it empty. It also gives each MusicHelper in music.musicTracks a node named "Track"+i, but its eventName stays default. Code that looks up a voice category or plays a track gets nothing. So I'll pass the helper through a shared BuildVoices step. That step creates one JackVoiceCategory for each JackVoiceCat value, with the key named after the category and chance 1, so every line always plays. It also sets killedSilent and killedTalking. For music, I'll set eventName.Path to "event:/Music/Track"+i, so each path matches its node name.

I'm not reflecting over MusicHelper the way the AudioManager SFX fields are filled. Here one known field needs a path that depends on the index. A test should check that every JackVoiceCat has a matching category with a matching key, and that every track path ends in its own index.